The copy statistics still follow the old job record. They read a timestamp field the run record no longer offers under that name, and they test the schedule with a helper that has since been renamed. When the statistics are saved to config, each value is glued to a bespoke token, and the copy mode field is written differently from the rest. The statistics should take the run's actual start time and schedule from the current job, and save in the same delimited key/value form the other config records use. That keeps saved statistics readable and consistent.

When the constructor gets a non-null job, it copies job.Timestamp into LastCopyTimestamp, takes Predict and Mode as they are, and sets Scheduled through TimeHelper.IsSet(job.Schedule). The run record CopyItem2 now keeps two time fields. TimeStamp is a UTC file time stored as text so that it sorts, and StartedAt is a DateTime. The journal list already sorts on TimeStamp. For statistics, though, I want a time a person can read, so I format StartedAt with the format string from StringTable.GetString159(). I'm not resolving that string here, and I still need to confirm it is the date format this value is meant to carry. The schedule check changes to TimeHelper.HasValue, which probably keeps the same meaning of "the schedule is not the unset DateTime.MinValue". A null job still skips the whole block, so the defaults stay in place.

ToConfigString currently concatenates a STAT_*_TOKEN() prefix with each value's ToString(). The one exception is the mode, which already goes through ConfigSerializer.SerializeEnum with STAT_COPY_MODE() and then gets a token stuck in front of it as well. That mix is the inconsistency I'm removing. From now on every field goes through ConfigSerializer.Serialize or SerializeEnum with the plain STAT_* key. Fields are joined by FIELD_SEPARATOR, placed before every field except the first, so nothing leads or trails. CopySetLink and CopyItem2 both declare that separator as '|'. I need to make sure this class has the same constant. I also need to check that ConfigSerializer.Serialize has overloads for string, bool and long, and that the non-token STAT_* keys exist in StringTable.

The read side is the real risk. Whatever parses this string must now split on the separator and use the ConfigSerializer counterpart, not look for the old token prefixes. That code needs a look, and it may need to change alongside this. I also need to decide what happens to statistics already saved in the token format: either tolerate them when reading or accept that they reset to defaults. LastCopyTimestamp is free text, so if the serializer does not escape the separator, a format string that produces '|' would corrupt the record. I should check GetString159 with that in mind.

Tests should pin down the following. A stats object built from a job with a known StartedAt gets the expected formatted timestamp. Scheduled is false when Schedule is DateTime.MinValue and true otherwise. A null job leaves every field at its default. ToConfigString produces exactly ten fields with nine separators, in the order last copy time, prediction, scheduled, mode, then the six count and size fields. Serializing and then parsing returns equal values, including the large long sizes and each CopyMode.